Modal analysis does not work yet. Asking for a modal case returns no results: the Ritz solver gives back nothing, the mass source never turns the mass load cases into node masses, and no mass matrix is built. Models with beams carrying dead load, or plain steel members with self weight, therefore get no frequencies or mode shapes. I want modal cases to return real modes: a fixed-foot cantilever should match the textbook first frequency, and with all modes found the mass participation ratios in each direction should add up to one. Tests should cover both.

Today SolveRitz assigns the solver and returns null, MassSource's constructor throws away its scale factors and flags, GetMass always returns 0, CreateMassMatrix returns null and CalculateAndCreateMassAddedLoadCase is empty. So a modal case has no mass to work with and no solver to produce modes. The fix itself lives in those classes: the Ritz vectors are generated from the static responses to unit ground accelerations, load weights become node masses, and the mass matrix is a diagonal of the free degrees of freedom. What I am adding to the tests is the part that proves the results are physically right, not just non-null.

The first check is a closed-form one. A column 4 m high, fixed at its foot and drawn as four one-metre members, has its first mode bending about the minor axis with ω = 3.516 / L² · √(EI/m). I split it into four members so that the lowest mode is resolved with more than one element and the agreement is a real check of the discretisation. The mass per length comes from the steel weight, 77000 N/m³ divided by 9.81 and times the section area, with I = 1.42e-6 for the minor axis. Comparing the ratio ω/expected to 1 at three decimals leaves room for the 3.516 rounding and the lumped mass. Only the foot gets the six fixed restraints. This test uses whatever modal method the structure defaults to.

The second check is a conservation one. A two-storey, one-bay frame, 6 m wide with 3.5 m storeys, is fixed at its two column feet. Each beam carries a 20 kN/m gravity load in a dead case that is not an external case, so the mass comes through the load-to-mass conversion and not only from self weight. I put the frame into a static helper that also hands back the dead case, probably for later tests. Even though the frame lies in one plane, its masses move in X, Y and Z, so the ratios in all three directions have to be checked.

The edge case is the solver choice. The Ritz loop stops once the required participation is reached, once no new vector is found, or at the cycle limit, so its ratios need not add up to one exactly. For the sum test I set ModalMethod to Eigen so that every mode is found, and then the sums should be 1 to nine decimals. Also, SolveRitz only computes mass ratios when all three total masses are positive. A structure with mass in just some directions would get no ratios there, which is something to keep in mind.

The tests should pin down four things: the cantilever frequency ratio, and the X, Y and Z ratio sums over the full eigen solution. If the scale factors, the gravity division or the diagonal mass matrix were wrong, one of these would drift from 1.